After a lost PvP battle, broken party equipment is not replaced reliably. A broken item only finds a spare if the inventory holds an exact copy of its id, rather than the counterpart id the code already works out for it. The saved inventory still contains the spare that was just equipped. When two broken items sit next to each other, the second is skipped. OnOk can also run twice. Players should get spares correctly, see a saved inventory that matches what they hold, and have the page close once.

Today the replacement loop in PvPLosePage looks up a spare by comparing each inventory entry against PlayerParty[i].heroinven.item[j].itemID. It ignores item_id, which is computed earlier for exactly this lookup, so only an identical id ever matches. When a match is found, Save_HaveInventory_NET or Save_Have_inventory runs first. Only then is the spare added to the hero and removed from Have_inventory with RemoveAt(change_item_index), followed by ReSortHaveInventory. That order persists an inventory that still contains the equipped spare. LosePage has the same two problems in both of its replacement loops and needs the same fix: match on itemid and save after the removal.

I'll compare against item_id and move the save to after ReSortHaveInventory, still choosing between the network and local save on GameMain.instance.bNetworkPlayerData. I'm keeping a single save inside the match branch rather than one save after the whole loop. That keeps the change small and leaves the break for one replacement per broken item as it is. Next, the broken item is destroyed with heroinven.item.RemoveAt(j). That shifts the next item into slot j, and the loop's increment then steps past it. Decrementing j right after the RemoveAt makes the next pass look at the shifted item, which covers runs of consecutive broken items and a broken item in the last slot.

OnOk sets selectClose to stop the auto-close from calling it again, but OnOk itself never checks that flag. I'll return early when selectClose is already true. A test should break two adjacent items and confirm both are handled. It should also check that a spare keyed by the derived id is equipped, that the saved inventory no longer holds that spare, and that a second OnOk call does nothing.